The screen test for the seven-day and limited-buy screen does not use the real scene. It builds its own creator and panel by hand and clears the singleton instance itself, so it never checks the panel that the game scene holds. The test should open the game and use the creator the scene wires up. It should check that showing the screen finds that panel under its creator, fills in both the coin and diamond labels, and that hiding and showing again reuses the same panel without creating another.

The test now creates a UI_SevenDayAndLimitedBuy_Creator with Add, attaches a hand-made panel with coin, diamond and button children, and sets MonoInstance<UI_SevenDayAndLimitedBuy>.instance to null before calling Show. It asserts only the singleton, the coin label and the disable and update paths. Because everything is built inline, the test never shows whether the scene's creator finds a panel that is already there. It also never reads the diamond label, and it never covers a second Show after Hide.

I'll take the creator from OpenGame().uiSevenDayAndBuyCreator instead. For that, the scene builder has to place the panel the way the prefab holds it: a child of the creator with LabelBuyCoin and LabelBuyDiamond labels, starting inactive. After setting gold to 70 and diamonds to 5 and calling Show, I read the panel from the MonoInstance singleton. I then assert that its parent is the creator's transform, that IsShowing is true, and that both labels read "70" and "5". The scene panel has no buttons, so I still add one Buy button by hand before testing DisableButtons. That keeps the button check without making the scene builder invent buttons.

The edge case I want pinned down is repeated opening. After Hide the panel's gameObject should be inactive. A second Show should return the same instance and leave the creator with exactly one child, which probably catches a creator that instantiates a fresh panel each time. I'll still need to check how Show finds the panel and whether the singleton survives Hide.